On an offered line (price 0), a per-unit tax that is subject to VAT and flagged not to apply at zero price should leave nothing behind: no tax amount and no VAT on that tax. CVerba.CalculaValoresLinha already behaves this way, but the equivalent FenraTroGest calculation zeroes the tax amount while keeping its VAT. Documents can therefore carry VAT on a tax that was never charged. Both calculators should agree, and the existing zero-price test should cover both of them.

The only test for this case builds a line with Terceiro "CZ0", QuantNormal 2 and IvaTaxa 23. It adds a tax of 0.50 a unit with ValorResulSujeitoIva 1 and CalculaPrecoZero 0. It then calls CVerba.CalculaValoresLinha through reflection and checks that ValorImposto and ValorIva are both 0. FenraTroGest has a twin CalculaValoresLinha. In the service code, the branch that runs when retVal.Preco == 0 sets linimp.ValorImposto to 0 and does nothing to linimp.ValorIva, and that branch is probably in the FenraTroGest path. Any VAT already worked out for the tax therefore survives, even though the tax it was charged on is now zero.

The smallest fix is to zero ValorIva in that same branch, next to ValorImposto. That matches what the test expects from CVerba. I could instead recompute the VAT after zeroing the tax, but the two values should always fall together here, and a second pass would just give the same zero in a more roundabout way. I'll keep the change inside that branch so lines with a non-zero price are untouched.

For the test, I'll loop over both calculators and call the same CalculaValoresLinha(conn, line, 2, 2) signature on each through reflection. CVerba is still created with Activator and nonPublic set to true, and FenraTroGest with its plain constructor. The method changes the tax and line objects it is given, so each pass needs its own new tax, line and connection, or the second calculator would start from the first one's results. Both asserts, tax amount 0 and VAT 0, have to run for each calculator, so a failure in either path shows up.